The main window cannot open the drawing screens. There is no working menu entry for the drawing register ("도면대장관리") or for contract drawings ("계약도면관리"), so users cannot reach either form from the menu. The "외부커브복사하기직교2" entry should open the curve manager screen rather than the old curve-generation form. There is also no way to arrange open child windows, and with several forms open that makes the workspace hard to use. Users need the two drawing entries to open their forms inside the main window like the other tools. They also need cascade, tile-horizontal and tile-vertical window commands.

Today every tool screen opens through Mdi_frm_Show. It compares Module_Name against UCase of each known form name, creates that form, and when Mdi_Frm is True it sets MdiParent to MainForm and maximizes the form before calling Show. The frm_Curve생성2 branch creates frm_Curve생성2 itself. The drawing register and contract drawing forms have no branch, so a click handler calling Mdi_frm_Show with their names would match nothing and open nothing. The window-arrangement menu items have no handlers at all.

I'll keep the existing pattern. I add two click handlers that pass "frm_DWG_WORK" and "frm_Dwg_Manager" to Mdi_frm_Show, plus two ElseIf branches that construct those forms with the same MDI-parent and maximize block. I could open the forms directly in the click handlers, but that would bypass the shared name-to-form dispatch and the common MDI setup, and behaviour would drift from the other tools. For the curve entry I keep the "frm_Curve생성2" key, so its menu handler stays as it is, and I only change the branch to construct frm_Curve_Manager. Any other caller that passes that key will also get the manager form now, so I still need to check for such callers. For window layout I call Me.LayoutMdi with Cascade, TileHorizontal and TileVertical from cascadeToolStripMenuItem, horizontalToolStripMenuItem and verticalToolStripMenuItem.

Edge cases. The comparison uses UCase of the literal, so Module_Name is probably uppercased before the chain; I'll confirm this so the mixed-case names "frm_Dwg_Manager" and "frm_DWG_WORK" match. When Mdi_Frm is False the forms open as free windows, and LayoutMdi has no effect on them. Because every MDI child opens maximized, a tile or cascade command is what restores a usable side-by-side view.

Elsewhere, the designer has to declare the new menu items with WithEvents, or the Handles clauses will not compile. The frm_DWG_WORK, frm_Dwg_Manager and frm_Curve_Manager classes have to exist in the project. A check should confirm three things: each drawing menu opens the right form as a free window, since its handler passes False for Mdi_Frm, the 외부커브복사하기직교2 entry opens frm_Curve_Manager, and each arrangement command rearranges several open children as expected.